The outline camera effect allocates a brand-new render texture on every frame and only releases it afterward, which churns GPU memory and costs performance while the effect runs. It should reuse pooled textures each frame while producing the same outline output.

Right now the image effect builds a fresh RenderTexture with new RenderTexture(source.width, source.height, 0, ARGB32), calls Create, renders the outline layer into it with the temp camera, blits it through outlineEffectMaterial to the destination, and then calls Release. Release frees the GPU storage, but the managed object is probably left for the collector, and allocating then freeing GPU memory every frame is wasteful. Unity already keeps a pool for exactly this pattern, so I'll take the texture with RenderTexture.GetTemporary at the same size, depth and format and return it with RenderTexture.ReleaseTemporary instead of Release.

I'll leave the existing Create call in place, since the pooled texture may already be created. The comment describing the per-frame allocation needs rewording so it matches. The pooled texture can hold leftover contents, so I still need a look at whether the temp camera clears it before rendering. A check should confirm the outline output looks the same and that the texture is returned to the pool every frame.